In the routine that writes the Z-axis settings to EEPROM, the variable that carries each Z offset (Load, Wait, BottomMix, Measure, Strip, Inject) is named as if it held a position. That misleads anyone reading it next to the Z main position save. Separately, the "ZMain" case of the value setter unboxes into a throwaway local, and a comment apologises for it, while every other case assigns directly. I want both spots to read consistently and honestly, with no change in behaviour or in what is written to the device.

The save routine first writes the Z main position with SavePositionToEEPROM. It then reads six Z offsets one after another through GetMotorPositionOffsetValue and passes each to SaveOffsetToEEPROM. The value that goes through that chain is an offset, and the method names say so. But the Int64 holding it is called pos1, which reads like a second position sitting beside the pos used for ZMain. A comment there notes that only the Z load offset uses the three-byte command and the rest are limited to 16 bits. Because of that, it matters that a reader sees these values as offsets and not absolute positions.

I'll rename pos1 to offset. It is declared once at the Load step and reassigned for the other five, and I'll keep that pattern. I considered giving each offset its own local, but one reused variable mirrors the repeated read-then-save rhythm and keeps the block compact. The new name should not clash with anything. The only other local I can see in this stretch is pos, and I should still check the rest of the method for an existing offset in scope before settling on it.

In the setter switch, the "ZMain" case unboxes Value into a local pos and then assigns it to ZMainPosEEPROM. The comment above it admits the local adds nothing. I'll write it as ZMainPosEEPROM = (Int64)Value, the same form as the neighbouring XLoadPosEEPROM case, and drop the comment along with the local. The cast is identical, so a Value that is not a boxed Int64 still throws the same InvalidCastException as before.

No other callers should be affected. Both changes touch only locals: the parameters passed to SaveOffsetToEEPROM are the same values in the same order, and the property gets the same value. No other code file needs to change.

For tests, the useful check is that behaviour does not change. Writing the Z settings should still produce the same EEPROM writes for all six offsets, with the Load offset still using its wider command. Setting "ZMain" through the setter with a boxed Int64 should still update ZMainPosEEPROM. If a harness exists that records the calls to SaveOffsetToEEPROM, comparing the axis, position and value sequence before and after would cover the renaming.